The solution does not build. The AssessmentService SOAP client is a partial class whose declarations each carry the same class-level attributes, and their binding namespaces disagree. The class should carry a single, consistent set of attributes, so the project compiles and the client keeps talking to the assessment service correctly.

Right now this declaration of the partial AssessmentService class carries GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude attributes. Another partial declaration of the same class carries that same set, and its WebServiceBinding names a different Namespace. The compiler merges attributes from all partial parts, so single-use attributes appear twice and the build fails. Even if it did not, the two parts would disagree about the binding namespace. Keeping one copy beats trying to reconcile the two.

I am dropping the block from this declaration. The other declaration is being stripped of it too, so I still need to check where WebServiceBinding and XmlInclude(typeof(CWebServiceReturnBase)) end up being declared, and whether removing them everywhere is acceptable. Without them, SOAP method namespaces and the serialization of types derived from CWebServiceReturnBase could change. A test should confirm that the project compiles, that outgoing requests use the expected namespace, and that derived return types still deserialize.